In the system settings form, four buttons each open a protected screen: design print (only when the fifth printing type is selected), UDF settings, update resource file, and API interface. Each one asks for today's password only once while the form is open. The same check is copied by hand into every handler, with its own flag. The copies can drift apart, and adding another protected screen means copying it again. I want one shared gate that every such button uses, so they all behave the same way. What users see should not change.

Today, btnDesign_Print_Click, btnUDF_Setting_Click, btnUpdate_Resource_File_Click and btnAPI_Interface_Click each repeat the same four-line block. If their own Boolean is False, they call Verify_Today_Password, store the answer back in that Boolean, and leave the handler if it is still False. The flags are blnFrx_is_verifyed_with_today_password, blnUDF_Field_Form_Verify_With_today_password, blnUpdate_Resource_File_Verify_With_today_password and blnAPI_Interface_Form_Verify_With_today_password. Once a flag is True, that screen opens without asking again for as long as this form instance lives. Each screen keeps its own flag, so answering for one does not unlock another.

I plan a small private function next to Verify_Today_Password in the same region. It takes the screen's flag ByRef, fills it from Verify_Today_Password only when it is False, and returns it. Each handler then becomes a single line that exits when the result is False. I considered merging the four flags into one, but that would change behaviour: one correct answer would open every protected screen. Passing the existing flag by reference keeps each screen's memory separate. I also considered a dictionary keyed by screen name. It would add string keys that can be mistyped and gives nothing the ByRef form does not already give. The name suggests a "given" check, so I will add a short doc comment saying that it asks only when it has to.

The edge cases need care. A refused or cancelled answer leaves the flag False, so the next click asks again, as it does now. A passed answer sets it True for the rest of this form's life. In btnDesign_Print_Click the gate still sits inside the SelectedIndex = 4 branch, so other printing types are not asked. I will keep it exactly there. ByRef on a class field in VB updates the field itself. If any of these four names were a property, VB would copy it back after the call, and the result would be the same. I still need to confirm how they are declared. The Try blocks around each handler stay as they are.

Nothing else should need to change. The four flags keep their names and declarations, and no caller outside these handlers uses the gate. Any future protected button should use the same helper rather than copying the block again.

A test should check three things. The first click on a gated button asks once. A second click on the same form does not ask again after a correct answer. A refused answer stops the handler before the target form is created. Because Verify_Today_Password shows a dialog, such a test probably needs a way to supply the answer. The existing settings tests call private members and read controls, but whether that reaches this dialog still needs a look. At the least, calling the new function with the flag already True should return True and leave the flag unchanged without showing anything.